Printed report pages come out blank under libgdiplus. The page count and row bookkeeping are correct, but no text appears on the page image. The report should draw its rows where they belong on each page, and a test should prove that real ink lands there.

PrintReport takes a Graphics whose page is in 1/1000 inch, reached through a PageScale of 0.1 over 1/100 inch. It passes that Graphics to modReport.DrawRows, which draws each cell with DrawString into a RectangleF built from r.Left[c] + dx and r.Top - areaTop + dy, using 125-unit Arial in World units. Under libgdiplus nothing shows up at a PageScale other than 1. My fix is to set PageScale to 1 and apply ScaleTransform(0.1, 0.1), which keeps the same coordinate space for every caller. Changing every coordinate and font size to 1/100 inch would work too, but it would touch far more code and lose precision. I also want to pass StringFormatFlags.NoClip to DrawString, so a glyph that runs slightly past its cell rectangle is not cut off under the transform.

The existing test checks the page count, the PrinterRow and PrinterAreaTop values, and where each page starts, so it can't catch blank output. I'll cast the first preview page's Image to a Bitmap and assert that some pixel has red below 100 in a 300 by 30 region starting at (40, 50). At 100 dots an inch, that is where the title row half an inch down should land.